The partial classes of the PostgreSQL, PL/pgSQL and Redshift parsers are split across files that do not agree on a namespace. Some declare no namespace at all, and others declare different ones. Each file also carries a long list of stale using directives. All parts of each parser should live in the single Devart.SytaTor.LanguageService.PgSql namespace so the partials merge into one class. The file headers should also be cleaned up.

In this file, PlPgSqlParser is declared with no namespace. It derives from global::Devart.SytaTor.LanguageService.PgSql.PgSqlParserBase, and above it sits a long block of usings: EditorCommonUI, Devart.Data.PgSql, several Metadata and SqlParser namespaces, CoreLab utilities and more. Another part of PlPgSqlParser is declared in Devart.SytaTor.LanguageService.PlPgSql, and one more has no namespace. Partial declarations only combine when their namespaces match, so today these are probably separate types rather than one parser. The same mismatch appears in RedShiftSqlParser and RedShiftPlParser, where some parts sit under ...PostgreSql and others under no namespace.

My fix is to add a file-scoped namespace Devart.SytaTor.LanguageService.PgSql here, matching the other parts. I keep only Antlr.Runtime, Devart.Shell, Devart.SytaTor.LanguageService.PgSql and System.CodeDom.Compiler. I prefer this to renaming classes or keeping the PlPgSql namespace, because the base class already lives in PgSql. File-scoped namespaces need a newer C# version, so I still need to check that the project's language version allows them. A build then has to confirm that no dropped using was still needed and that each parser now resolves to exactly one type in PgSql. I also need to check callers that referenced the old PlPgSql or PostgreSql namespaces.